In the object mapping settings, changing the current part family path does not refresh what is bound to it in the UI. Saving also stores the same diagram class more than once for a family when several grid rows repeat it. Both should behave correctly.

The CurrentPartFamilyPath setter raises PropertyChanged with "FamilyPath" instead of its own name, so bindings to CurrentPartFamilyPath never update. The fix is to raise the property's real name.

When saving, each mapping's stored JSON list is deserialized into new ObjectMappingPnIdInfo objects, and a fresh info is built from the row. The check for whether it is already present uses Contains. ObjectMappingPnIdInfo probably keeps default reference equality, so a newly built object never matches a deserialized one and duplicates get written. I will compare by PnIDTableId instead, which is the value the class name feeds into, since ObjectMapping's constructor passes info.PnIDTableId as pnIDClassName. I could add Equals to ObjectMappingPnIdInfo, but that would change equality everywhere the type is used. A local key comparison keeps the change narrow.

Display name and image are ignored when comparing. This uses Any, so the file needs System.Linq, which still needs a check. A test should show that two rows with the same family and class save one entry, that different classes save two, and that the setter raises "CurrentPartFamilyPath".